Several service methods await a call, store the result in a local variable, and then return that variable on the next line. The temporaries add noise and make the caching and reset calls harder to read. The cases are the owner-info lookup, the subsystem reset, and the telemetry lookup in the device service, plus the all-applications lookup in the app service. Each should return the awaited result directly. Behaviour must not change: cache keys, cache lifetimes, error handling and return values all stay exactly as they are.

Each affected method follows the same pattern inside a try block. It awaits either `dataStoreService.GetOrUpdate` with a key and a `TimeSpan`, or the graph client's `ResetSelmelixRequestAsync`. It assigns the result to `ownerInformation`, `response` or `deviceTelemetry` and returns that variable straight away. The variable is never inspected, logged or changed. The app service does the same inside the lambda it passes to `GetOrUpdate`, where the inner `hesApplications` also shadows the outer variable of the same name. That is confusing to read.

I'll fold each of these into a single `return await`. I keep the `await` instead of returning the task directly. The calls sit inside try/catch blocks whose catch checks `IsConnectionException()` and calls `RetryAuthenticationAsync()`. Eliding `await` would let a faulted task escape the catch, which is a real behaviour change. For the reset call, `ConfigureAwait(false)` stays on the awaited call. The declared type `IOwnerInfoResponse` disappears with the local. The return type of the method still has to be compatible with what `GetOrUpdate` yields, which the compiler checks. In the app service lambda I return the query result directly. The `Where` filter on `IsRemoved` and the 30-minute cache duration stay unchanged.

Nothing else needs to change, because no caller sees a difference. The cache keys `/customerInfo/{id}`, `/deviceTelemetry/{id}` and `/allApps` stay the same, and so do the durations of 60 minutes, 4 seconds and 30 minutes. The existing tests for these methods should keep passing. If tests are missing, a useful one would check that a connection exception thrown from within the awaited call still reaches the catch block and triggers the retry authentication.